For the Book rows, reading the Recipe column by index (column 2) or by the name "Recipe", or printing a row with ToString, gives the list's type name instead of the ingredient ids. Anyone reading a recipe through the generic row interface gets nothing useful. The column should come back the way the sheet's cell holds it, the ids joined by commas, such as "0,1".

In Book_1Row, both the index accessor and the GetStringData-style switch on column names return `_Recipe.ToString()` for the Recipe column. The row's ToString does the same. `_Recipe` is a `List<int>`, and `List<int>.ToString` returns the type name, not the elements. The comment above case 2 even admits the column never yields the recipe values. The other scalar columns are fine because their own ToString prints the value. My fix is `string.Join(",", _Recipe)`, which gives exactly the comma-joined form the sheet cell uses, so "0,1" round-trips visually. I'm not adding a helper or changing the field type. I'm replacing the stale comment with one that describes the output.

The same generated pattern sits in the other Book row classes, each with slightly different formatting. All three spots in each (index, name, ToString) need the same join so the books stay consistent. For a single-ingredient recipe the join gives just that id with no comma. For an empty list it gives an empty string, which seems right for an empty cell. A test should check a known row by column name, by index 2, and through ToString containing "{Recipe : …}". It should also compare row 4's column 2 across Book_1 to Book_3 against the ids expected from the sheet.